Importing an NF-e XML leaves the source file open after its copy is archived, so the file stays locked until the stream is eventually collected and cannot be moved, deleted or re-imported meanwhile. The check on which invoice rows are selected should also use the list's own last-index bound.

When an invoice XML is imported, the handler deserializes the file and imports the note. If that succeeds, it opens the file with File.OpenRead and passes the stream to arquivaDocumentoXml. Nothing ever closes that stream, so the file handle lives until finalization. The fix is to wrap the open in a using block around the archiving call, so the handle is released even if archiving throws. Closing the stream inside arquivaDocumentoXml would be worse, because that method does not own the stream. Once the using block exits, the caller must not touch the stream again. A test should import a temp file and then delete or rewrite it straight away, which fails while the handle is still open.

In the action on the selected notes, indices.Valida is given Notas.Count - 1 as the upper bound. I am changing it to Notas.LastIndex - 1 so the bound follows the collection's own notion of its last index. I still need to check what LastIndex returns for Notas, and confirm that subtracting one matches the rows the user can actually select, so a valid last row is not rejected.